The payment form can't be opened the way other screens expect. Callers have to pass a parameter string even when they have none to give. Some payment types don't open on the matching tab: Cheque, Variz_Enteghal and Havalejat fall through and leave the form on the first tab. The account-line list used for multi-account payments has unnamed tuple fields, so code reading it relies on positions. Callers should be able to open the form with just a type and a mode, land on the right tab for these types, and read account lines by field name.

Today frmPardakht has one public constructor taking a payment type, a form mode and a Param string, so every caller must pass that string. The tab selection is a switch on enumDaryaftPardakhtType. It handles Naghd, SodoorGheireSayadi, Asnad, Enteghal and Eldaie, and any other value keeps the first tab that the base constructor chose. New callers, probably the issued-cheques list and others being added alongside, open the form with Cheque, Variz_Enteghal or Havalejat, and those land on the wrong tab. The _arrHidMab list is a List of seven-element tuples without names, so consumers must use Item1..Item7.

I'll add a two-argument overload that chains to the existing constructor with an empty Param, rather than making Param optional. An optional parameter would not change the signature that existing compiled callers bind to, and a chained overload keeps everything routed through one body. For the tabs, I'll stack the new cases onto the existing ones: Cheque with SodoorGheireSayadi on tbSodorCheq, Variz_Enteghal with Enteghal on tbEnteghal, and Havalejat with Eldaie on tbEhaleh. That avoids duplicate branches. For the tuple, I'll name the fields HID, HidName, Mablagh, Takhfif, Tozihat, srcRelatedDoc and srcRelatedDocName. The element types and order stay the same, so positional access keeps working and new code can use the names.

I still need to check that an empty Param behaves in the constructor body the way callers that passed "" expect. Tests should construct the form with each of the three newly mapped types and assert the selected tab, confirm the two-argument constructor matches passing an empty string, and check that an unhandled type still leaves the default tab.